The test for child colorspace options only checks that simple unit settings are copied and that editing the child leaves the parent alone. It says nothing about the selected grayscale levels. We need coverage showing that a child either takes the parent's grayscale selection or keeps its own, depending on the properties passed, and that changing the child never alters the parent.

Right now ChildOptionsAreACopyTheJobMayChange calls GetChildOptions with two empty BaseOptions arrays. It changes StimulusUnits on the child, then asserts that LumaUnits came across as ftL and that the parent still has PercentDevice. So the two property arrays are never tested, and neither is the grayscale level selection, which is an object rather than an enum. A shallow copy could share a reference with the parent and the test would not notice. I want the test to pin down the grayscale behaviour.

First I create a TestAppContext, since AvailableGrayscaleLevels probably needs an app context to fill in. I select levels[1] on the parent. Then I build one child with SelectedGrayscaleLevelsProp in both arrays and another with it only in the first. The first child should share levels[1]'s LevelFamily. The second should fall back to levels[0]'s family, probably its default, while still inheriting LumaUnits. After that I point the first child at levels[0] and check that the parent still holds levels[1]'s family. I compare with Assert.Same on LevelFamily, not on the level objects, because the child may hold a copied level. What matters is that it refers to the same family.